Indoor-unit static pressure checks give wrong results when the project does not use the base units. The allowed pressure band at the design airflow is interpolated from a design airflow value that does not appear to be in the same unit basis as the unit's stored airflow and pressure limits. A unit whose static pressure option is a single fixed value is compared as stored, while the design pressure has been converted. Units are then wrongly accepted or rejected, mainly in imperial mode. Every pressure comparison should work on the same converted basis as the design values.

The selection logic decides whether an indoor unit fits the design external static pressure. In two places it interpolates a lower bound, PressHighA, and an upper bound, PressHighB, between the unit's PressureLow and PressureHigh pairs. The interpolation uses where the design airflow sits between m_douWindLow and m_douWindHigh. Every unit term in those formulas is read through CalcValue. The design airflow term is not: the first place uses dgnWindValue and the later place uses a plain dgnWindLoad. In both scopes a unit-aware airflow object is at hand, dgnWindLoad in the first and dgnWind in the second. So the raw doubles are probably the value as the user entered it or as it is displayed, not the CalcValue basis. The interpolation fraction is then wrong whenever the two differ.

I will read the airflow through CalcValue in both places, using dgnWindLoad.CalcValue and dgnWind.CalcValue. I will not convert the limits down to the raw value instead. The rest of each formula and the pressure it is later checked against already work in CalcValue terms, so the design airflow should join them. I will check that dgnWindValue and the raw double dgnWindLoad are not needed for anything else nearby. If they are not, they may become unused.

The fixed-option branch applies when strOptions has exactly one entry. Its comment says the value is not passed through Pressure and must match m_douDgnPressure.CalcValue exactly. That holds only when the stored number already equals the CalcValue basis. The comment suggests the other branch, the one for several options, does route its values through Pressure, so the single-value case is the odd one out. I will build a Pressure from the parsed value, with the unit set to Pa when isMetric is true and inWG otherwise, to match how the option is stored in each system. Then I compare its CalcValue on both sides. I keep the two-sided <= check, so the branch still passes only on equality, and I update the comment to say the value is converted. I need to confirm that isMetric is in scope in that method and that Pa and inWG are the right source units for the stored options.

Exact equality after a conversion is fragile. Converting an inWG value with floating-point arithmetic may not land on the same double as the design pressure, which went through its own conversion. This could reject a unit that should match. I am not adding a tolerance here, but the test should show whether that is a problem in practice.

Tests should run in imperial mode. One should set a design airflow between WindLow and WindHigh and assert the interpolated bounds against a hand calculation on the CalcValue basis, for both interpolation sites. Another should use a unit with a single fixed pressure option equal to the design pressure and assert it passes, and that a different value fails. The same cases in metric mode should give the same results as before.